The system-config save path decides success by comparing the server result code to the raw number 101033. That meaning is hidden in a literal and a comment. It should use the project's named result code for "success without response body", so the check reads clearly and stays consistent with other result-code handling.

After sending the config, the save method serializes `systemConfig` and deserializes it back into `_systemConfigCache`. It does this before looking at the result. It then returns true only when `response.serverResult.resultCode` equals 101033. The number carries all the meaning, and only the comment explains it. The shared result codes probably live in `ResultCodeEnum` under `RalmeNix.JsonModel.Public`, which has a `SuccessWithoutResponeBody` member. I'll add that using and compare against the member instead of the literal.

I need to confirm two things. First, that `SuccessWithoutResponeBody` really maps to 101033. Second, that `resultCode` can be compared with it directly, either because it is the enum type or because the member is a constant of the same type. Otherwise it would need a cast. I'll keep the misspelled member name as it is, since it is what callers already use. Behaviour should not change: the cache is still written before the check. A test should pin that code 101033 returns true and any other code returns false.